The speed and drop-rate update code in Progression keeps each curve's result in a throwaway local named `temp` and only then assigns it. That local adds noise and hides the intent. Each curve result should be assigned to its reactive value directly, with exactly the same behaviour as now.

Right now, each time the speed timer advances and is clamped with Mathf.Min against m_speedTime, Progression evaluates m_moveSpeedCurve into a local `temp` and then writes it to m_moveSpeed.Value. The drop-rate block does the same with m_moveDropRateCurve, m_droprateTimer and m_droprate.Value. The two `temp` locals live in separate blocks, so they compile, but the name says nothing. Evaluating inline in the assignment removes them without changing the order of operations. The clamp still runs first, and the evaluation still happens once per frame.

I'm doing the same cleanup in the reactive dictionary's dispose loop, SpyPosititonSetter, ThrowItem and the pool's ObtainInstance, so the style stays consistent across files. The m_speedTimer >= m_speedTime check after the assignment stays exactly as it is. There is no new logic to test. The existing check is enough: values at the clamped timer should match the curve output exactly as before.